In the factory effect list, pressing Return should keep the highlighted preset as the chosen effect. Today the grid then moves to the next row, which gets previewed and sent to the device over the chosen tone, and the step-back workaround can throw on the first row.

Entering a row in dataGridView_FactoryList writes that preset straight to the device as a live preview. The Return handler confirms the choice: it re-enables the effect-name combo box, clears isRevertFlg and closes the dialog. Because a grid moves to the next row after Return, the handler tries to undo that by selecting Rows[CurrentRow.Index - 1]. That is fragile. Index - 1 can be -1 and Rows[-1] throws. And moving the selection back does not stop the following RowEnter from previewing the next row, so the device can end up with the wrong preset.

I'd rather fix this where the preview happens than keep adjusting the selection. RowEnter returns early once isRevertFlg is false, which the Return handler already guarantees before Close(). That lets me drop the step-back code entirely. The instrument dialog probably has the same pattern and needs the same fix through its own skip flag. A test should pick a row, press Return through the grid's own key handling, and check that the effect and the device read-back match that row and not the next one.